The wait for background find in C1.Xaml.Document busy-loops on _activity with a plain read. It burns a core and may never notice the worker finishing. Clearing _foundRange when the document has no pages should also follow the same synchronization as the other code touching it, so results stay consistent.

Right now the wait method spins in an empty loop while _activity is not null. Its comment promises that after it returns, no worker thread touches _foundRange, because OnFindActionCompleted has set _activity to null. A plain field read in a tight loop can be hoisted by the JIT, so the loop might never see the worker's write. Even when it does see it, an empty spin wastes a full core. I'll read the field with Volatile.Read so each iteration gets a fresh value. I'll also call SpinWait.SpinOnce in the loop, which backs off and eventually yields, instead of adding a sleep or an event that would mean changing the worker side.

In the empty-document path, _foundRange is cleared with Interlocked.Exchange. There is a _foundRangeSync lock object, and other accesses to _foundRange probably go through it, though I should still check. Mixing Interlocked with lock-protected access doesn't order things against readers holding the lock, so I'll assign null under that lock too. A test should start a find, call the wait from another thread, and check that it returns once the find completes. A second test should check that found positions are empty after PageCount drops to zero.